Tests that open the program's windows, such as the main window, the card list and the group dialog, cannot run unattended today. Those windows do not read the test copy of the card database, and any message box or modal dialog a path opens blocks the run until someone clicks it. Each reset also leaves another temporary database folder behind. The test support should point those windows at the fresh test database and clear away the previous copy. Tests should be able to drive a window path, get every message box's text to assert on, and inspect or close other dialogs it opens.

Today the test database reset copies CardList.mdb into a new GUID-named temp folder and points the BusApp classes at it. The local folder name is then forgotten, so every test leaves a folder behind. The window classes in ValvoVel, at least frmMain and frmUserGroup, keep their own static connectionString, and Reset never sets them. A window test would therefore read whatever those fields held before. I will keep the folder path in a static field, delete the previous folder recursively before making a new one, and set both window connection strings to the card-list string that Reset returns.

The harder part is modal UI. A button that calls MessageBox.Show or ShowDialog does not return until the box closes, so the test cannot close it afterwards. I will start a WinForms timer before running the action. A modal loop still pumps messages, so the timer keeps ticking while the call blocks. On each tick it compares Application.OpenForms with a set seeded from the forms already open, so windows the test itself opened are left alone. A new form of the message box type is closed with BeginInvoke, and its text is recorded first. Any other new form is handed to a caller-supplied callback, which can check its type and close it.

I find the message box type and its text through reflection on a non-public nested MessageBoxForm type and its msgbox_text field. I am not sure that type exists on every WinForms implementation. If it does not, every new form goes to the callback and no text is recorded. Opening forms from another thread can change OpenForms while it is being enumerated, so the tick catches InvalidOperationException and simply tries again next time.

Some message boxes arrive after the action returns, for example from a worker thread or a later timer. The caller therefore says how many it expects. The helper then pumps DoEvents with short sleeps until that many are recorded or 10 seconds pass. The timer is disposed in a finally block, and the texts are returned. Tests should pin the exact message texts and the count, and check which dialog type a button opens.